The SABnzbd integration can be added, tested and removed, but admins cannot reorder the download queue from Jellyfin. When a job is stuck behind others, they have to open SABnzbd itself to push it up. We want a way to move a queued item on a configured SABnzbd server, for example to the top, from the admin side.

The existing media test covers an instance called "main" against a fake SABnzbd, which is reached through the `sab` base URL. It checks that the Test call reports version 4.3.2, that the API key is not written to sabnzbd.json, and that the instance can be deleted. Nothing covers queue manipulation. I am adding a Sabnzbd/Move admin endpoint that takes the instance name, an item id and a direction. It should probably forward to SABnzbd's queue switch call and return an `ok` flag. Whether the fake SABnzbd already supports queue listing and reordering still needs a look, and it may need extending.

The test seeds the queue directly through the fake's API. It adds two NZBs, A and B, with `mode=addurl`, then reads back the nzo_id of the second slot. That way the id comes from the server and is not assumed. Next it posts Move with Direction "top" and expects `ok` to be true. Finally it checks that the first slot's filename is now "B". That confirms a real reorder happened, not just a success flag. The test runs before the delete, because the instance has to exist while Move is called.